In FlameBox, the timer offset used to choose sprites is stored in a local variable named `i`. The name says nothing about what the value means, so the ignition and burning frame logic is hard to follow. This is part of a wider readability cleanup. The local should get a descriptive name, and the behaviour must not change.

Once the timer passes the unlit phase, FlameBox computes `timer - 70` into a local called `i`. While that value is below 2, it shows `sprites[i+1]`, activates `ignition`, and plays the "flame" sound only when the value is 0 and this box belongs to the current level. After that it alternates `sprites[i%2 + 3]`. In context, `i` is really the number of ticks since the box lit. I'll rename it to `litTick` to say that, matching the same rename in Flame, where the offset is `timer - 71`. I'm keeping the literal 70 as it is rather than pulling it into a shared constant, because the two scripts use different offsets and the point here is naming, not restructuring.

The expressions, bounds and indices stay identical, so sprite selection, the sound trigger and the ignition toggle at timer 71 should all behave exactly as before. There are no callers to update because the variable is local. A regression check would step `timer` through 70, 71 and 72+. It should confirm the sound plays once at 70 on the current level, frames 1 then 2 show, and frames 3 and 4 then alternate.